The scene-building helpers for the Fruits and Start scenes each define their own identical helpers for making a TextMeshPro text object and for making a set of named blank sprites. The duplication should go, with one shared version that every scene builder can use. Separately, the Start scene builds its gaze-cursor icons differently from how placeholder sprites are made elsewhere, and that inconsistency should also go.

FruitsScene and StartScene each carry a private Tmp, which wraps Obj with a TextMeshProUGUI component and returns it, and a private Sprites, which returns blank sprites named by index. The two copies are the same code. SceneKit already collects the shared Obj-style helpers, so I am moving both helpers into it as public statics. That is better than leaving one scene calling into the other. SceneKit then needs TMPro for the component type and System.Linq for Enumerable.Range. The scenes probably already reach SceneKit helpers unqualified, because they call Obj directly, but I still need to confirm that the calls resolve once the private copies are deleted.

StartScene is the one scene that builds Gaze_Display's circle_Icon from two Sprite.Create calls on throwaway 2×2 textures. Since the art is not here anyway, Sprites("GazeIcon", 2) gives the same count of named blanks and matches how the other scenes handle missing art. A test should check that Tmp attaches a TextMeshProUGUI under the given parent, and that Sprites returns n sprites named name0 onward.